The findAllProcedenciaFull-style queries take an orderBy argument but ignore it: results always come back in ascending order no matter what the caller asks for. Callers that request descending order should get it, and this should hold the same way across the Nómina 12, retention and local-tax repositories.

In this repository method the query is built with queryFactory.Query, aliased to OPERACION_ACTUAL. Next, JoinUtil.joinUUIDCFDISATOrCFDILocal adds the join, and the Where on OPERACION_ACTUAL.Procedencia follows. The join helper is the only place a sort direction enters the query. It is handed the literal "ASC", so the orderBy the caller supplies never takes effect. The fix is to pass orderBy through in that call and to update the comment that says the ordering is fixed. I am not adding a separate OrderBy on the query, because the helper already accepts a direction and a second ordering could conflict with the one it applies.

The same hardcoded "ASC" or Constantes.ASC sits in the sibling repositories (HorasExtra, Percepcion, Incapacidades, retention totals, ImpuestosLocales, ImpuestosRetenidosLocales), so I change them together, including doc comments that claim orderBy is unused. Where orderBy defaults to ASC, callers that omit it keep their current ordering. I still need to check how JoinUtil handles a value other than ASC or DESC. A test should confirm that passing "DESC" reverses the row order and that leaving orderBy out returns the rows in ascending order.